The HUD class carries several misspelled or unclear names that make the code harder to read and search. The HUD state field is spelled `_stae`. The per-frame timer routine is `PrecessTime`. A local in it is called `theIntroduce`, though it holds the whole seconds of the remaining time. The flag-position helper is `Percent3Position`. The score display method is `ShowScoer`, with a `scoer` parameter, and the add-score callback is `PlayAddScoerComplete`. Please give these clear, correctly spelled names and update every caller and comment that refers to them. Nothing the game does should change.

The HUD keeps its revive and settlement flow in one enum field, `_stae`. `Update` reads it to run the revive countdown: the bar shrinks over 5 seconds, and after 8 seconds the state switches to `ShowSettlement`, then to `OnEnd` and back to `Default`. `OnPlayVideoHUD`, `OnPlayDiamond`, `OnEnd` and the game-over setup read or write it too. The misspelling shows up at every one of those places. It looks like a typo of "state", and that is the name I'll use.

`PrecessTime` handles the last ten seconds of the level timer. It cuts the time down to an int, named `theIntroduce`, and uses whether that value is even or odd to decide which way the colour and scale lerp runs. The fraction is `time - theIntroduce`. The variable is simply the whole-second part of the time, so `wholeSeconds` says exactly what it holds. `PrecessTime` becomes `ProcessTime`. Its only call site in this file is the guarded call at the end of the method that follows the revive countdown, not the one that runs the countdown. A comment in LevelManager also names `HUD.PrecessTime`, so that comment needs the same fix, or it will point at a method that no longer exists.

`Percent3Position` maps a stage percentage onto the fixed flag range. Its only caller that I can see is the flag setup loop. The "3" tells the reader nothing, and `PercentToPosition` describes the mapping. `ShowScoer(float scoer)` becomes `ShowScore(float score)`. It is public, and LevelManager calls it every frame with `totalScore`, so that call site must change in the same step or the build breaks. `PlayAddScoerComplete` is private, and I can't find a direct caller in C#. It may be hooked up by name through an animation event, a tween callback, a `SendMessage` or a string-based invoke. I still need to check for that before renaming it. If it is wired by string, the reference has to be updated as well, or the add-score text will stop hiding.

I'm renaming rather than adding wrappers or aliases that keep the old names. These are mostly private members, the one public method has a single known caller, and keeping both names would leave the misspellings in place. Anything bound through the inspector or an attribute needs the same check as the callback. `[ComBind]` sits on handlers like `OnPlayDiamond`, which I'm not renaming, but I should make sure none of the renamed members is bound by its name somewhere.

Nothing about the logic changes. The even/odd branching, the lerp factors, the 5 and 8 second thresholds, and the early return when the state is `ShowSettlement` all stay as they are. The rename has to cover every read and write of the state field. A missed write would fail to compile rather than fail silently, so the compiler checks most of this for me. The places it can't check are string references to the callback and the text of comments.

For testing there is little new behaviour to check. A build confirms that no references are left dangling. A quick play-through should confirm three things: the countdown pulse still alternates each second, the score still updates, and the revive panel still moves to settlement after the timeout. I also want to see the add-score popup hide itself after it plays, because that is the one rename that might be tied to a name held outside the code.